The score under each player's portrait is drawn twice at the same spot: first in black, then in white. The white pass hides the black one completely, so the intended drop shadow never shows. The score is hard to read against the background, and the shadow should be visible.

In this render path the score is drawn with Draw_TextureFont in BravavoFont at Position.X + 60, Position.Y + 195. The first call uses R4DVECTOR(0, 0, 0, 1), which is opaque black. The second call draws the same string at the same coordinates in opaque white. Because the two overlap exactly, the white covers every black pixel, and the black call does nothing. It looks like a shadow that was meant to sit offset from the white text.

The simplest fix is to move the white pass up and left by one pixel, to +59 and +194, and keep the black pass where it is. The black edge then shows below and to the right of the white text. Moving the black pass instead would also work, and it would not shift where the score visually sits. Each offset stays a single pixel so the shadow stays subtle. This is purely visual, so there is nothing useful to unit test. It is probably worth checking whether other score or name labels use the same two-pass drawing, but that needs a separate look.